The fields and locals that hold list positions carry an unclear "valnorix" suffix. This includes the map's current country and area, a unit's data entry and the hero page's sort and slot variables. Anyone reading or writing tests has to guess what it means. I want these names to say plainly that they are indices, following the usual "idx" convention, used the same way in every file. Behaviour and save data should stay exactly as they are, and the title-screen tests must keep compiling and passing.

Right now MapCtrl keeps the selected country and sub-area in the public statics current_country_valnorix and current_area_valnorix. HeroUnit and MouseUnit store their data-table position in data_valnorix. HeroPage uses sort_valnorix, and in drawUnit it uses valnorix, unit_valnorix and mouse_valnorix for slot, unit and data positions. The comment in drawUnit even has to explain what valnorix means. I'm renaming all of these to the idx form, along with the parameter of getCountryData. Because the names cross file boundaries, the test class has to follow. It sets MapCtrl.current_area_valnorix before a boss clear, waits for it to become 1, asserts current_country_valnorix is 0 after quitting, and its Hero helper assigns h.data_valnorix.

I'm doing a straight rename everywhere. The other option is to keep the old names as forwarding properties, but that would leave the confusing names in use, and call sites would drift between the two spellings. For persistence, saveHeroUnit and saveMouseUnit write the value of the field into PlayerPrefs strings keyed by "HERO_" and "MOUSE_" plus the unit index. The field name never reaches the saved data, so existing saves still load. The MapCtrl fields are static. Whether HeroUnit or MouseUnit data is serialized by field name anywhere else, for example in scenes or assets, still needs a look.

The tests should pin down the same behaviour under the new names. With the day's cheese taken, a BOSS_CLEAR event moves current_area_idx from 0 to 1. After quitting, the map is in COUNTRY state with current_country_idx at 0. Heroes built through the helper still land in HeroInventory with the right data index. Any remaining references elsewhere will surface as compile errors.